The audit entries written when a payment is applied to a DEDUCC_NO_APLICA record store the primary key with the deduction and type values in swapped positions. The declared key order is Empresa, Empleado, Deduccion, Tipo, TipoPlanilla, NumNomina. Stored key values should follow that order so audit rows can be matched back to the right record.

When auditing the "Abono" field, the code sets PrimaryKeyField to "Empresa|Empleado|Deduccion|Tipo|TipoPlanilla|NumNomina". It then builds PrimaryKeyValue as Empresa, Empleado, Tipo, IngresoDeduccion, TipoPlanilla, NumNomina. The third and fourth segments are reversed relative to the field list. Anyone splitting both strings on "|" and pairing them by position would read Tipo as Deduccion and the reverse. The comment's example, "1|25|A|3|2|7", describes the same wrong order. I treat IngresoDeduccion as the value behind the Deduccion key, since that is the only candidate in the concatenation.

I could instead reorder PrimaryKeyField to match the values. But the field list is the declared key and probably matches how other audit entries for this table are keyed. So I reorder the value string to put IngresoDeduccion before Tipo, and I update the comment example to "1|25|3|A|2|7". Nothing else in this block changes. Audit rows already written with the old order will remain inconsistent, which may need a separate look. A test should apply a payment with distinct Tipo and IngresoDeduccion values and check that the stored key value, paired by position, lines up with the field list.